Our walk tests cover too little of real play today. Two players in one town are checked only for emotes. Nothing shows that one player's movement is seen on the other's screen, or that a ground tap sends our own walk to the peer. The house visit runs in a single town only. Nothing checks that a ground tap walks the player over frames to the spot, or that blocked cells such as the rocks stop the player short. I want tests for these behaviours so that regressions in movement, peer sync and indoor/outdoor transitions get caught.

The two-player test currently stops after the peer receives an EmotionRoute with actor 5001 and emotion 3. The connection is already set up there, so the natural next step is to have the peer call Move(4, 3). Then I pump frames until the peer's character, jun.Character, is within 0.1 of (4, 3) on our screen. That covers incoming movement. For outgoing movement I wait for UIState.Normal, tap the ground at (-2, 6), and expect the peer to receive a PositionMoveRoute for actor 5001. Its TarPos should be within 0.5 of the tap on each axis. I allow that tolerance because the tap is turned into a world point and back, so the target may snap to a cell.

Tapping needs a helper. Real input goes through a camera ray, which the headless test can't drive well. PlayerCharacter's handler for a ground tap, OnUserRequestMove, is non-public. So the helper builds a RaycastHit whose point is MathFunctions.GetWorldPhysicPosByLogicPos for the logical cell, and invokes the handler by reflection with a zero vector as the first argument. I'd rather call the same code a real tap reaches than write the target position directly, since that would skip pathing and the network send. The handler probably ray-tests against ground, and the built scene has no collider under the town. So the scene builder's TownGround needs a large box collider on the Ground layer, with its top at y=0. That way the character's rays and walking have a surface.

The house test only covers town 5201. I'll add a second player, 5202, loop over both towns, and for the second one call SceneHelper.LeaveTown and wait until the world scene's TownID matches. I also wait until the town is configured and the UI is Normal. Each pass visits the house and asserts the interior ID and indoor state. It now also asserts that the TownID is that town's, which catches a house interior from the wrong town leaking in. Then it warps out. The outdoor wait now also requires that no Warp object remains. Without that, the second visit's FindObjectOfType<Warp> could pick up the stale exit from the first interior and pass too early.

A new walk test taps two spots in turn. For each, it waits for WALK or RUN and then for IDLE within 0.1 of the spot. Checking the state first means the test proves movement happens over frames rather than as a teleport. Requiring IDLE at the spot proves the character stands once there.

For the rocks, I first assert that GridSystem reports (12, -12) as not walkable. That keeps the test honest if the map ever changes. Then I tap there, expect a walk to start, wait for IDLE, and require the final position to be at least 2 units from the rock cell. Including the position in the failure message makes a failing run readable. The exact edge cell the path ends on is up to the pathfinder, so I only bound the distance rather than pinning a point.

Edge cases I'm watching: the peer must be pumped inside every frame loop, or its queue stalls. The ground collider's extent of 1000 should cover every cell I tap, including the rocks. The other files involved, such as the peer's Move and any SceneHelper additions, still need a look to confirm their signatures.